When the "Service Contract" server licence is purchased, the contractor cost list for a group project leaves out some contractor costs. A cost appears only if it has a matching contract line item and a matching contract rate. Costs entered without a line item, or whose line item has no matching rate, are missing from the list even though they belong to the project. The full set of contractor costs should show up. Where there is no line item or rate, the line-item description and unit of measure should simply be empty. This matters because users otherwise see incomplete cost totals.

When `hasCrt` is true, the statement lists `WORKMANAGEMENT.GRPCONT`, `CONTRACT.SRVCCTLI`, two `RESOURCES.BUDGETNUMBER` aliases, `RESOURCES.CNTCTID` and `CONTRACT.SRVCCTRATE` in a comma-separated FROM clause. Every join condition sits in the WHERE clause next to the `GRPPROJKEY` filter, so each table acts as an inner join. A `GRPCONT` row with no `SRVCCTLI` matching `CTRACLIKEY` is dropped. So is a row whose line item has no `SRVCCTRATE` matching the contract key, line item key and `RATEKEY`. The comment above the branch says as much: only costs with a matching line item, contract rate and rate key are returned. That filter is the cause of the missing costs.

The line item and rate only supply `LIDESC` and `UNITOFMEASURE`, which are descriptive columns. Losing them should blank those two values, not hide the cost. I am rewriting the branch with explicit joins. The source budget, destination budget and contact identity stay as inner joins, because I am not asked to change how those behave. `SRVCCTLI` and `SRVCCTRATE` become left outer joins.

The important detail is where the rate conditions go. If I kept `SRVCCTRATE.SRVCCTKEY = GRPCONT.CTRACTKEY` or `GRPCONT.RATEKEY = SRVCCTRATE.RATEKEY` in the WHERE clause, rows with a null rate would fail those comparisons and drop out again. The outer join would silently act as an inner join. So all three rate conditions go in the ON clause of the rate join, and the line-item condition goes in its own ON clause. The WHERE clause keeps only the `GRPPROJKEY` filter. The project key is still appended as an integer. I could have tried adding outer-join markers inside the existing comma syntax, but that is vendor-specific and harder to read. Explicit JOIN syntax states the intent in one place per table. The rate join depends on `SRVCCTLI.SRVCCTLIKEY`, so when the line item is missing the rate is missing too, which is the behaviour I want. I am updating the comment to describe the outer joins.

Edge cases to consider. A cost with a null `CTRACLIKEY` should now come back with null `LIDESC` and null `UNITOFMEASURE`. A cost with a line item but a null or non-matching `RATEKEY` keeps its `LIDESC` and gets a null `UNITOFMEASURE`. `CTRACTKEY` is read from `GRPCONT`, so it is still returned even when no rate matches. Duplicate rows are a question: if more than one rate row could match the same line item, contract and rate key, costs would be repeated. That risk already exists under the inner joins, so the outer joins add nothing new there, but it is worth a glance at the rate table's keys.

Outside the SQL, whatever reads this result set probably assumes `LIDESC` and `UNITOFMEASURE` are always filled in, because until now they always were. That reader code still needs a look to make sure it tolerates DBNull for those columns rather than casting straight to string. The non-licensed `else` branch is not part of this work and I am not changing it.

A test should cover a project with four costs. The first is fully matched and should return the same values as before. The second has no line item and should be returned with empty description and unit. The third has a line item but no matching rate and should be returned with its description and an empty unit. The fourth has a budget or contact that does not resolve, and should still be excluded. The test should also check that costs from other group projects never appear.